The variable holding the most recent send log is called `nextSendLog`, but the query orders logs newest first and takes the first one. The name implies a future or following log, which misleads readers of the e-mail draft logic. It should be named for what it holds: the latest log.

The block orders `exam.SendLogs` descending by `SendDateTime`, treating a null time as `DateTime.MinValue`. It breaks ties by `SendLogID` descending and takes `FirstOrDefault`. That yields the most recent log, or null when there are none. The German comment above it also speaks of the last SendLog entry. Calling this `nextSendLog` contradicts both the query and the comment. It invites someone to think the ordering is wrong and "fix" it. I'll rename it to `latestSendLog` and update its single use in the `SendStates sendLogState` assignment.

This is purely a rename. The ordering, the null fallback to `exam.SendState`, and the `Mailed`/`Mailing` check stay exactly as they are. No test needs new behaviour pinned down. Existing tests around choosing the e-mail draft state should pass unchanged. The same kind of naming cleanup is happening in related files (`oldest`, `qn`, `checkQuery`, `csvSuccess`), so this fits that sweep.